The relaxed-mode OK button handlers in the level classes (Level11 here, plus Level03, 09, 10, 12, 13, 18 and others) take their hit-tested object through a parameter named `xxx`. The name says nothing about what the argument is, which makes these methods harder to read and review. The parameter should get a meaningful name that says it is the object the pointer or tap landed on. The name should be the same across every level, and behaviour must not change.

In Level11, MouseOverRelaxedMode and PritisnutoDugmeRelaxedMode each take a single GameObject called `xxx`. They compare it against relaxedModeOK and relaxedModeOKSkrivenaLokacija. A match in the hover method swaps both sprites to mustraRelaxedModeOK[MUSTRA_OK_POZICIJA_CUSTOM] and returns true. A match in the press method returns KOD_ZA_RELAXED_OK_DUGME, and 0 otherwise. The logic is fine. The only problem is that `xxx` hides what the caller passes in, which is the object that was hit. Anyone reading the comparison has to work that out.

I'm renaming the parameter to `pogodjeniObjekat` ("hit object"). That keeps to the Serbian naming already used for fields like relaxedModeOKSkrivenaLokacija and for method names like PritisnutoDugmeRelaxedMode, rather than switching to an English name in the middle of the code. The same pattern is copied into Level03, 09, 10, 12, 13, 18 and probably more level classes. I'm applying the identical name everywhere so the duplicated methods still read alike and a later consolidation stays easy. I'm deliberately leaving the rest alone: Level11 uses named constants while other levels use literal 1 and 0, and the return-variable names differ. Changing those would turn a pure rename into a behavioural review.

C# callers pass this argument by position, so a parameter rename doesn't break them. Still, I should grep for any call that uses a named argument `xxx:`, because that would stop compiling. The method bodies don't reuse the identifier anywhere else, so nothing can be shadowed or missed. There's no behaviour to test. A compile plus a quick check in a relaxed-mode level is enough: hover over either OK copy, confirm both sprites swap, and confirm a press still returns the expected code.